The level-select test methods carry numbered prefixes (Q1_, Q2_, Q3_, Q4_) in front of names that already describe the behaviour. The numbers add nothing, suggest an ordering that xUnit does not honour, and clutter test output. Test names should describe only the behaviour they check.

This test class has four xUnit [Fact] methods whose names start with Q1_ through Q4_, followed by a readable description. One covers level icons showing number, stars, perfect frame and like badge. One covers choosing a level, which shows its info, and start going through the data-reset scene. One covers target-score interpolation between edited levels. One covers the upgrade detail panel. The prefixes look like leftovers from a numbered checklist. They read as if they set run order, but xUnit does not run [Fact] methods by name, so they only mislead. I'll drop the prefixes and leave the descriptive part as it is, including the underscore in TheUpgradeDetailPanelOpensAndCloses_BackThenLeaves, because that underscore splits the name into two phases.

The method bodies stay unchanged, so behaviour is the same. Since the names change, I need to check whether anything refers to these methods by name, for example test filters, CI scripts or docs. If something does, it must be updated to match. No new test is needed. The existing four should still be discovered and pass under their new names.